A helper in the rebar shape export code that turns a preset hook angle into an integer has a prefix, "airt", that means nothing to anyone reading the code. It is used when writing hook angles onto a RebarShape and when building the hook part of a family name. Please rename it to something that plainly says what it does, so the code reads clearly. Behaviour must stay exactly the same.

The private method airtPresetAngleToInt takes an EHookAngles value and switches on it to produce an int. The comment in the shape-setup code says angles with no preset, none or user, come out as 0. Where the prefix comes from is unclear, and it sits awkwardly beside the other helpers in the class. For example, a nearby function returns EHookAngles.angleUser and has no such prefix. What the method does is fully captured by presetAngleToInt, so I'm dropping the prefix and changing nothing else.

There are four call sites. Two pass HookStart and HookEnd to rbrShape.set_HookAngle. The other two are in the family-name builder, which turns the start and end hook angles into strings and appends "x" plus the side letter when the hook isn't EHookAngles.none. The method is declared without an access modifier, so it is private to the class. That suggests no other file calls it, and nothing else should need renaming. I'd still search the project for the old name, including reflection or string uses, to confirm.

Since only the name changes, the switch body, the 0 fallback and the name-formatting logic all stay exactly as they are. A test that checks the generated family name for a few hook combinations should pass unchanged. It should also confirm the hook angles set on the RebarShape, for example that a none hook is set as 0. The build succeeding is the main proof that every call site was updated.